Name resolution leaves common page code unresolved. Inside a page or a page extension, CurrPage is reported as an unknown identifier, and so is anything reached through it, such as a control or part of the page. A data type name used on the left of a dot, as in Codeunit.Run(...), also comes out unresolved. That fills the name-resolution report with false "identifier not found" rows. CurrPage should resolve to the page (for an extension, the page it extends), page controls should be found as members, and a data type name before a dot should resolve to that data type.

When an identifier isn't found in any scope, the resolver checks one special case. Rec and xRec map to the record of the table or the page's source table. After that it falls back: a call becomes a built-in function reference, and anything else becomes an ErrorReference with IdentifierNotFound. CurrPage isn't a call, so it lands in that error. In Codeunit.Run, the call is Run, not the bare Codeunit on the left of the dot, so Codeunit also ends up as IdentifierNotFound. In ResolveMember, a member of an object type is looked up only through TryFindMember, which covers fields, procedures and variables but not page controls. So even a resolved CurrPage would fail on CurrPage.SomePart.

For CurrPage I reuse what Rec does. I add a check in the same fallback spot, after Rec/xRec and before the built-in or error decision. I ask the index for the basis object of the current object with TryBasisObjectSymbol. That gives the page itself, or the page a page extension extends. I then accept it only if its type is ObjectType.Page, so CurrPage in a codeunit stays unresolved. It resolves to a PageDataReference to that page. Because the check sits after scope lookup, a local variable or parameter named CurrPage still wins.

For data type names I want to be narrow. The identifier should only count as a data type when it is exactly the left side of a DotStep in the node path, checked with Same on the lhs identifier. Otherwise an ordinary stray name such as Codeunit elsewhere would quietly resolve as a type instead of being reported. The lookup that maps a name to a data type lives in BuiltInFunction under a name whose meaning is unclear to me. I use it as is and build a DataTypeDeclarationReference with no qualified name.

Controls need a separate search, TryFindControl. It also starts from the basis object, so controls declared in the base page and in extensions the module can see are all candidates. It goes through SearchWith and TryGetPageControl, and globalizes the result with the node's qualified name reference, as other cross-object results are. In ResolveMember I try it only when TryFindMember finds nothing, and only for non-calls. Calls are procedures, never controls, and a field or procedure with the same name as a control keeps precedence.

One more piece is needed for CurrPage.Something to resolve at all: the left side's reference has to produce a type. The switch that turns a declaration reference into a typed scope handles variables and fields but not PageDataReference. I add a case that gets the page's type definition via nodePath.TryTypeDefinition(page.item, index) and passes it through Typed. Member lookup then lands on the page object. The summary comment on SemanticAnalysis should also say that CurrPage is the page, that a page's members include its controls, and that a data type name before a dot is the data type.

For testing, the existing report test's page trigger is the natural place. Adding CurrPage.Update(false) and Codeunit.Run(Codeunit::Greeter) to OnOpenPage should show CurrPage resolving to the Greeting Card page and Codeunit resolving to a data type in names.csv, with no IdentifierNotFound rows for them. It would also be worth pinning down a control reached through CurrPage, CurrPage inside a page extension, and CurrPage in a non-page object staying unresolved.